In the job tests, each test that walks from home into organization management first pokes the collaboration page's bridge itself, calling its ready notification by hand before clicking "manage organization". That duplicates, in scattered places, what the collaboration page's own script is supposed to do. It also lets tests pass even if the real page-load flow never signals readiness. The page's readiness should come from the simulated page script alone, so tests exercise the app the way a real load would.

Right now this test file has a helper, CollaborationPageLoaded. It looks up the collaborationWebview on the home activity, takes the "GarvaRelApp" JavaScript interface, and invokes CollabInitCompleted on the host thread. AddOperator and OpenOrganization each call it before clicking manageOrganization. Another test file's ManageOrganizations does the same thing inline, guarded by a null check and TryGetValue. Meanwhile the fixture's PageScript, which runs for "/collaboration/" URLs, only calls UpdateRegId. So readiness is faked by each test rather than produced by the page load.

I'll make the fixture's PageScript call CollabInitCompleted right after UpdateRegId. Then every collaboration page load behaves like the real script: it registers, then reports ready. With that in place, I'll delete the helper and its two call sites here, and the inline block in the other file. I prefer this to keeping a shared helper, because the helper would hide any regression where the load never signals readiness. One thing to watch is ordering. The tests still wait on SwitchOrganizationActivity appearing, within 10000 ms here. I need to check that manageOrganization actually depends on readiness, and that the page load completes before the click. The existing waits should pin down that the flow still reaches the organization list without manual bridge calls.